Starting a craft in a lab gives the player no local notification that it will be done, so players who leave the game don't learn their item is ready. A craft should schedule a "ready" reminder for its finish time, plus a re-engage reminder. Hurrying a craft to completion should cancel both, so no stale alerts fire.

Crafting labs track the start time and total duration of each craft, and the platform layer can schedule local notifications. Nothing joins the two, so a craft never produces an OS notification. I want something subscribed to the labs from the metagame's CraftingLabs() once the player is loaded. It should schedule a notification when BeginCrafting runs and cancel it when the craft ends early through Hurry. A listener built in App right after metagame.PostInit() keeps the lab code free of platform concerns, instead of having each lab call the notification service itself. Besides the ready alert, a re-engage reminder should go out, and it must also be cancelled on hurry.

The test should start a GameRun, take a free lab, and begin a Hammer craft. It then checks that exactly two notifications are pending. The first must fire at the lab's start time, converted to local time, plus TimeTotal(), within a few seconds' tolerance for elapsed time, and read "Your Hammer is ready!". After Hurry(false), the scheduled list must be empty. That last check pins down that both notifications are cleared, not just the ready one.